The test harness can only start a brand-new phone. Each start gets a fresh device folder and always plays the start screen's intro. That makes it impossible to test what happens when the same phone is started again: a kept login token that goes straight to the main menu, or an expired token that gets dropped. Tests that don't care about the intro still have to sit through it. A Facebook session can also carry over from a previous test.

What's wanted is a harness that can restart a phone on its existing device folder, can start with the start screen shown as it is on a repeat visit, and always begins signed out of Facebook.

Right now Start always points GAME_DATA at a new temp subdirectory and sets ScreenLoginMode.showAnim to true. There is no way to reopen the folder a previous start wrote to, so anything the game persisted there is lost between starts. The login token test needs to log in once, restart on the same folder, and expect the menu. It also needs to plant a bad token and expect the start screen. Neither is possible yet. Facebook state is never reset either, so a sign-in from an earlier test could probably leak into the next one.

I'll add optional parameters instead of a second entry point, so existing callers keep their behaviour. A data parameter, when given, is used as GAME_DATA, and a new folder is made otherwise. An intro flag, true by default, feeds showAnim directly. I'll call FB.LogOut before registering, which makes every start begin signed out whatever the fbAccount argument is.

Login currently clicks OnClickLoginEmail once through Do. That fails while the intro still blocks clicks, and the L1 test confirms the click errors before the wait. So Login should retry the click every 0.2 seconds for up to 5 seconds, stopping as soon as the command no longer returns an error. Login then works whether or not the intro plays. The tests should cover several things: logging in, restarting on the same data, and landing on the menu with the right nick; an expired token that sends you back to ScreenLoginMode with the pref key removed; and intro: false letting clicks through immediately.